The muscle oxygen sensor currently declares its own RequestDataPageReceived event, while the shared base sensor class also needs that hook. As a result, subscribers cannot rely on one consistent event across sensors. Users should subscribe to RequestDataPageReceived on the sensor and be notified whenever a request data page arrives.

Right now the muscle oxygen sensor's HandlePage(RequestDataPage) sets Requestee.AntfsRequestEnabled from Capabilities.AntFsSupported. It then raises a RequestDataPageReceived event that the sensor class declares itself, with a no-op default delegate, and then asks the Requestee for a response page. The base sensor class is taking over the event and exposing a protected OnRequestDataPageReceived helper that raises it. Keeping the local declaration would hide or duplicate the inherited event. Subscribers attached to one would then miss notifications raised through the other.

So I drop the local event region and call OnRequestDataPageReceived instead. A derived class cannot invoke an inherited event directly, which is why a protected raiser in the base is the usual shape. I probably also need to check that the base event has a non-null default, because the helper invokes it without a null check. The ordering stays the same: AntFS enablement first, then the user hook, then the response. A test should subscribe to RequestDataPageReceived, send a request, and assert that the handler sees the requested page number.